The coroutine handle in BoardGift is named NumReference, which suggests a number rather than the running move animation it actually tracks. Similar handles in other animated components are just as misleading. Readers should be able to tell from the name what the field holds, without behaviour changing.

In BoardGift, the setup code flips the particle on at random. It then stops any previous coroutine held in NumReference, stores a fresh MoveRoutine(Origin, EndPoint) in that field, activates the object and starts the stored enumerator. The field only ever holds the move coroutine, so "Num" tells a reader nothing, and probably comes from copying between components. I am renaming it to MoveReference, a private field, and updating every use: the null check, StopCoroutine, the assignment and StartCoroutine.

This is purely a rename. The stop-before-restart order and activating before starting stay exactly as they are. The same confusing pattern appears elsewhere, so I am doing the same rename there: MoveReference in LerpCoin, drawReference in ChatContainer and AnimationReference in CurvedAnimation, including where the last one resets the field to null. A quick check that re-triggering a reused gift still cancels its earlier move is enough to confirm nothing changed.